When a user adds a profile for a Controller whose certificate the client refuses during setup, nothing tells them why the profile doesn't work. Setup should surface a visible error that names the certificate as the cause. Without it, the user cannot fix the problem themselves.

In LoginLogic, setup handles an unreachable Controller by showing ControllerConnectionError. It handles ErrorMessageException by showing that exception's message and setting the retry timer to never time out, since waiting changes nothing. A CertificateInvalidException raised after the CA checks, for example by the identity-provider lookup, matches neither catch. It probably escapes the setup path, and the profile is left without an explanation. I could wrap the certificate failure into an ErrorMessageException wherever it is thrown. Widening the catch in setup instead covers every setup step at once. So I'll catch both exception types with a filter, map the certificate case to DisplayMessages.InvalidCertificateError, and keep the no-timeout behaviour, because a refused certificate won't fix itself.

For the test, in ProfileTests I add a profile from one TestCollective. Then I set a provided URL from a second collective, with its profileName changed to Other. Its certificate is probably not trusted by this client. The test waits until the new profile is selected and some action message contains "certificate". Matching only that word keeps the test independent of the exact wording.